Subunit antenna data is defined twice: the swap configuration keeps its own class, while the SolleNix library already has a band-data type holding the same antenna fields. This means converting between two types and keeping both field lists in step. I want subunits to use the SolleNix type directly, with every field the subunit uses today still present, so there is a single definition and nothing can drift.

Today `Swap_Configuration` declares a serializable `SubunitAntennaData` class. It holds the motor number, connector number, sensor length, overshoot and tilt limits, `Operation_Band1`–`Operation_Band3`, four beamwidth and four gain values, and the array and drive-rod IDs. The subunit's `AntennaData` property is of this type. `SolleNix.AntennaBandData` already carries `Beamwidth_Value1` onward next to the ushort `Operation_Band0x09`…`0x0B` fields, but it has no int `Operation_Band1`–`3`. So I add those three to `AntennaBandData` first, and then drop the local class.

I could rename every use to `AntennaBandData`. Instead I use a file-level alias `using SubunitAntennaData = SolleNix.AntennaBandData;`. That keeps existing declarations, such as the `AntennaData` property and its `new SubunitAntennaData()` initializer, compiling unchanged. It also matches how this code already aliases other SolleNix types. Aliases only apply per file, so every file in the namespace that names the type needs the same using; at least one other file does. I still need to confirm that `AntennaBandData` has all the remaining members (`MotoNum`, `Connector_Num`, `Sensor_Length`, `Array_ID`, `Drive_Rod_ID`, and so on), that their defaults match (zero and empty string), and that it is marked `[Serializable]`.

Persisted configurations are probably the main risk. If the serializer records type names, files saved with the old class may no longer load. A test should round-trip a subunit with populated antenna data through that serializer. It should also check the default values and check that every old field name survives.